When a new SuccessFactors OData table (V2 or V4) is opened for maintenance before its Entity is filled in, the EntitySet dropdown in the property grid does not offer the service's entity sets. For V2, if the connection was incomplete when the list was first asked for, it stays empty even after the connection is fixed. For V4, the list never loads. Users have to type entity names by hand on every new table. The dropdown should list the entity sets once the connection is set, and choosing one should import normally.

Today the property-grid dropdowns for both table types filter the cached entity names by the current Entity value. They check whether DXCP(Entity, …) starts or ends with "*". On a brand-new table Entity is Nothing, so DXCP probably returns Nothing and those StartsWith/EndsWith calls throw before any list is built. The same pattern appears in the V4 table's URL building, which splits DXCP(Entity) on "/". It also appears in the V2 Import path, which checks for a "$metadata" prefix. All of these have to treat a missing Entity as an empty string. I'll wrap each call in NZ(…, ""). The filter bodies that trim "*" only run when a star was found, so they can stay as they are.

For V2 there is a second problem. When the metadata fetch fails, for example because SuccessFactorsURL is not set yet, the entity-list builder falls through with an empty MyColl. The dropdown then seems to keep that empty list as current and never asks again, so fixing the connection afterwards has no effect. Returning Nothing on the failure branch tells the dropdown nothing valid was loaded, and it fetches again next time. I'd rather do that than clear the cache from the connection side. The caching logic stays where it is, and an empty list stays distinct from a failed fetch.

V4 has no PrepareForMaintenance override, so the dropdown values are never loaded in the background when the table is opened for editing. I'll add one that hands V_PropertyGridCombo_SuccessFactors_ODATAV4_DropDowns.InitializeValuesAsync to DXExtensions.FireAndTrack and returns without waiting, in line with the V2 behaviour the test helper describes. Inside InitializeValuesAsync, the object is DirectCast to BLT_SuccessFactors_ODATA to read ConfigLastChanged. I still need to check whether the V4 table derives from that type. If it doesn't, the cast throws, and casting to BLT_SuccessFactors_ODATAV4 is correct either way. The same function also sets _cachedValues to Nothing after the fetch, which throws away what it just loaded. That line has to go.

Some edge cases remain. The V4 list apparently keeps a "<No metadata accessed yet>" entry ahead of the real names, and I'll leave that alone, so the test should expect it. The message boxes the dropdowns may show on an error would block a test run, so the test has to close any open forms. The background fetch is tracked through DX, so a test can wait until DX.Count() reaches zero, with a time limit rather than waiting forever.

For tests I'll add a helper that calls PrepareForMaintenance, waits for the tracked work, and puts the table in a real PropertyGrid. It then walks up to the root item, finds the "EntitySet" grid item, and asks its converter for the standard values through that item as the ITypeDescriptorContext. Going through the grid, not the converter alone, covers the path a user actually takes. A timer closes any forms via BeginInvoke, starting after 3000 ms and repeating every 1000 ms.

The V2 test should pin down the refetch behaviour. With SuccessFactorsURL set to Nothing the list is empty. After the connection is set the same table offers exactly {"EmpJob", "User"}, and importing EmpJob returns rows. The V4 test should confirm that a new table with a connection and no Entity offers the placeholder followed by "EmpJob" and "User". Both run against the local replacement server started with the sfadmin/ACME arguments the other tests use.